When a sheet's page is selected, the box should be given that sheet's selected elements, and sheets with their own ribbon content need a way to show or hide it. Today the sheet base class offers no common hook for either. A default should cover ordinary sheets.

The sheet base class in RaceCon.GuiLayer already exposes BoxElement and the measurement helpers such as CheckAndProcessRateAvailability and getConfiguredMeasurements. It has no overridable point where page selection can ask a sheet what is selected, and none where the sheet can be told to show or hide its ribbon content. Without these, callers probably have to special-case each sheet type. I am adding two virtual members to the base class instead of an interface each sheet would have to implement. That way most sheets inherit sensible behaviour. getSelection by default returns a BoxElementSet holding just the sheet's own BoxElement. OnRibbonProviderVisibility by default does nothing, because plain sheets have no ribbon content.

This is a purely additive change in this file. Whatever code handles page selection and ribbon switching still needs a look, so that it actually calls these members. I also need to check which sheets should override them. One edge case is a sheet whose BoxElement is null. I need to check how BoxElementSet handles that. A test should pin down that the default selection contains exactly the sheet's own element. A second test should confirm that an overriding sheet receives true on show and false on hide.